The test for the credit-class teaching plan form only checks that opening a registration period lists its classes. The form's other buttons are untested: adding a class to a subject, printing the teaching notice, and deleting a class. Any of them could break without a test failing. I want the test to drive all three on a seeded period. It should check that the added class gets the right name and number, that the printed notice shows the class, the school title and the term heading, and that deleting a class leaves the surviving class correctly numbered.

Today the test seeds a term, a subject, one credit subject and one class "KG-M1-01" with a timetable row. It signs in as admin, opens the period through the lorlaVia_MoHocKyDangKy dialog and views the grid. It then asserts the class's code, credits, total periods and capacity, and that exactly one modal form was seen. That stops at reading. cmdThemLopTinChi, cmdPrint_GiayBao and cmdXoaLopTinChi never run, so their SQL, the report binding and the renumbering logic have no coverage.

I'll extend the same test rather than write three new ones. All of these actions need the same opened period and a selected row, and the setup is fairly heavy. Instead of a local, I set fg.Row to the found row, since the buttons probably act on the grid's current row. The seed data needs more. Adding a class probably builds its name from the credit subject's Ky_hieu_lop_tc and picks the next STT_lop, so the subject gets Ky_hieu_lop_tc 'KG-M1' and the existing class gets STT_lop 1. With that, adding one class should yield "KG-M1 (N02)" at STT_lop 2. The add dialog lorlaVia_ThemLopTinChi_KeHoach is modal, so the ModalForms callback fills txtSo_lop with "1" and clicks cmdmoThemLop. Deleting asks for confirmation, so I pass "Yes" as the answer the helper gives to prompts. Then I check that some seen message contains "xóa lớp tín chỉ thành công". The old exact count of seen forms no longer fits once several dialogs appear, so it goes.

For the notice, the report header comes from SYS_BaoCaoTieuDe for the signed-in user. I insert a row with a distinctive title, "TRƯỜNG THỬ KG", after sign-in so gobjUser.UserID is set. The preview probably stays open as an ordinary window after the click returns. So I find the single ReportPreviewForm in Application.OpenForms and read its page texts. I assert the class name, the school title and the heading "GIẤY BÁO GIẢNG DẠY HỌC KỲ 1, NĂM HỌC" followed by the seeded year range. Reading those texts means reaching the preview's private report field. ModalForms already does this inline when it closes a modal preview. I'll lift that code into a shared function on ModalForms and use it in both places, rather than copy the reflection into the test. Disposing the preview with Using keeps it from leaking into later steps.

After printing I reselect the row for KG-M1-01 in case the grid has moved, then delete it. The key edge case is what happens to the remaining class. I expect exactly one row left for the subject, "KG-M1 (N02)", and its STT_lop should have been compacted to 1. Asserting "name:number" pairs over the whole subject pins down both that the right class went and that renumbering happened, without depending on row order.

Cleanup has to follow the new rows. The added class has no known ID, so the finally block deletes classes by ID_mon_tc instead of by the seeded ID. I delete the title row by ID on the normal path. In finally I also delete it by its title text, so a failure midway does not leave a stray header that changes other tests' reports. The timetable row is still deleted by the original class ID. That is fine, because only the seeded class has one.

What the test should pin: the new class's generated name and STT_lop, the three pieces of text on the printed notice, the delete success message, and the final set of classes with their renumbered STT_lop.